Some local variable names in the HrmsApi models don't say what the variables hold. One example is RowValueListGet, which holds the rows of a default-layout lookup for a page view field. These names make the code harder to read and review. I'd like them renamed to say what they contain, with no change in behaviour. The same layout query, the same first-row choice and the same values should be assigned to the field and the layout.

In this method the query against cPay_Layout picks the default layout of type 2 for the field's module. Its result goes into a list named RowValueListGet. When the list has any rows, the first row supplies iLayoutId for objPageViewField, iLayoutType for layoutObj, and the local Layoutname and bIsDefault. The name reads like a method call and says nothing about what the list holds. A reader has to check the SQL above it to learn these are layout rows. I'm renaming it to layoutRows, which matches the query and the existing comment about taking the first matching row.

This is a rename only, so the guard stays as is: Count greater than zero, then indexing row 0. The column keys stay the same, and so does the follow-up query on vPay_Fields into rowValueList1. I'm not touching rowValueList1, Layoutname or sSQLcmd1 here, so the edit stays narrow. The same kind of cleanup goes into the related models: ob becomes rows in the language lookup, and the MasterAPI local Generator becomes masterAPI. Generator differed from the generator variable only by case, which was confusing. I'll search each method to confirm no use of an old name is left, since a missed one would not compile. No new test is needed. The existing behaviour around layout selection should still pass: one default layout row gives the same iLayoutId and iLayoutType, and no rows leaves both untouched.